When a quotation (cotización) is printed on Linux under Mono, the page comes out wrong. The text does not sit where the layout puts it: fields, columns and totals drift away from the lines and from each other. The header labels also run into their values. On Windows the same page looks fine. The printed quotation, or the PDF it produces, should look the same on both platforms. Labels and values should be clearly separated, and the item columns and totals should stay aligned with the rule line. Customers receive this document, so it has to be readable.

printDoc_PrintPage lays out the quotation with hard-coded numbers: a left edge of 60, a right edge of 790, a top of 50 and an item limit of 860. Each has the printer's hard margin from S_PrinterBounds subtracted, because the Graphics origin sits at the physical margin. All of these numbers are in hundredths of an inch, which is the default page unit when printing. Everything else is offset from them. The Rut, Comuna and Email column sits 450 to the right. The description column starts 90 in, the price column ends 130 from the right, and dato puts the value 85 after its label. Line heights come from fuente.GetHeight(e.Graphics) plus a small padding.

On Windows this works. Under Mono, libgdiplus places DrawString text as if the coordinates were points, whatever PageUnit says, while lines are drawn in the real unit. A point is 1/72 inch and the layout numbers are 1/100 inch, so text and lines drift apart. The drift grows the further a coordinate is from the origin. That is why the rule above the totals and the right-aligned amounts stop matching.

Asking libgdiplus to honour the page unit is not something I control. Measuring text and correcting each DrawString call would be messy. The steadier fix is to make both platforms agree: set e.Graphics.PageUnit to GraphicsUnit.Point, so text and lines use the same unit everywhere. I keep the layout readable in the familiar hundredths of an inch by multiplying each constant by 0.72, which is points per hundredth of an inch, held in one named constant. The hard margins are also in hundredths, so I subtract them first and scale the result, as in (60 - HardMarginLeft) * punto. Every horizontal offset needs the same factor: the 450 column, the price column, the description-width reduction of 110, the 100 before the totals rule, and the 220 in the observation rectangle. Missing any one would put that element back out of place.

The heights need no conversion. GetHeight(e.Graphics) returns the height in the Graphics' current unit, so after the switch alto and altoItem are already in points. The small paddings of +4, +2 and the rule's y - 4 now count as points rather than hundredths. That makes them a little larger, which is harmless. The item loop still compares y against limiteItems, and both are now in points, so page breaks still work. The comparison itself is unchanged. While I am here, I widen the label-to-value gap in dato and the Cantidad-to-Descripción gap to 100. Bold labels such as "Teléfonos:" and "Dirección:" collide with their values at 85, and text metrics differ between platforms. The price column offset of 130 stays as it is.

Separate from this, other screens are being adjusted for Mono as well, such as grid column hiding and docking. Those have their own fixes. Nothing else in this class seems to depend on the page unit, but I should check whether any other print routine in the project uses the same hard-coded hundredths approach and needs the same treatment.

A test should print a quotation to PDF and read it back with poppler. It should check that the header labels, values and item rows come out in reading order with no merged label/value text. It should also check that the totals line up with the right edge. It would be useful to include an item list long enough to force a second page. That shows the remaining items continue on the next sheet and that the footer lands only at the end of the last one.